Explosive barrels (bomb objects) misbehave in a few ways. A barrel can detonate more than once if several hits land on it, which replays the blast sound and effects and can hand out rewards twice. When a barrel explodes with nothing in range, it is never marked as finished, unlike the grenade-triggered case. Some stage logic probably waits on that state, so the barrel can hang there. In defence mode, barrel damage is scaled by the normal-mode level table rather than the defence level settings, so the blast strength is wrong for that mode.

The explosion entry point returns early on its first guard and then goes straight into the blast: it plays the oil-drum sound, gathers zombies and stage objects in range, and starts the StartBomb coroutine. Nothing records that the barrel has already gone off, so a second hit in the same window runs the whole sequence again. I'll gate on m_CurrentHP. If it is already at or below zero I return, and otherwise I set it to zero right away, before any side effects. I use HP rather than a new flag because it is the barrel's natural "alive" state, and zeroing it also keeps other code that reads HP consistent. Whether the base StageObject class has its own dead check is something I still need to look at.

There are three branches that start StartBomb only when m_ZombieList or m_StageObjectList is non-empty. The existing comment says outright that an empty list leaves m_BombComplete false "unlike the grenade path." I'm making all of them behave like the grenade path. When there are no targets, m_BombComplete becomes true immediately, before CheckRewardItem and Destroy2. I'll reword that comment so it no longer describes the old gap. Whatever consumes m_BombComplete probably uses it to wait for clean-up, so an empty blast should count as done right away.

Before the damage loop, Final_Damage_core, mid and side are computed from StageManagerScript_Normal's level info plus the loop bomb percentage. When m_GameMode is GAME_MODE_DEFENCE, I'll overwrite all three with m_Damage_* times StageManagerScript_Defence.GetLevelInfoValue().BombDamagePercent/100. Defence mode has no loop term there. Tests should cover these cases: a barrel hit twice explodes and rewards once; a blast with no targets sets m_BombComplete in every branch; and defence-mode damage follows the defence percentage while normal mode stays unchanged.